The package rows in the spool manager store their settings file as a plain path string and expose an up-to-date flag named IsUpToDate. The settings column in the shared package UI works with settings-path view models, and its action entries ("new settings file", "pick existing") hand back that richer object. Package rows should carry it directly so the column binds cleanly. Writing the setting to the spool must keep storing just the file path.

Today the package row view model takes isUpToDate in its constructor and stores it in IsUpToDate. SettingsPath is a string property. When _writeSettingsToModelOnSet is true, its setter calls SetSpoolSettingsPath with that string. The spool manager's special selection actions now return a SettingsPath_View from CydeVio.UserControls.ViewModels, so the row has to hold that type. I'm changing SettingsPath to SettingsPath_View and passing value?.FullPath to SetSpoolSettingsPath. The model still receives a path string, so the persistence code doesn't change. The null-conditional matters: clearing the selection sets null, and that should write a null path rather than throw. Whether SetSpoolSettingsPath accepts null still needs a look. I'm also renaming IsUpToDate to SpoolUpToDate, probably to match the name the shared column or the base view model expects.

The rename and the type change both break callers. Every XAML binding to IsUpToDate or SettingsPath must be updated, and so must every code path that assigns a string to SettingsPath or reads it as one. The Revit subclass of the data model and the loaders that populate rows are the likely places. I'll search the solution for both names.

A test should check three things. Setting a SettingsPath_View writes its FullPath to the spool when the write flag is on. Nothing is written when the flag is off. Setting null doesn't throw. It should also check that the constructor's isUpToDate ends up in SpoolUpToDate.